The scoreboard data containers no longer build against the scoreboard and filtering interfaces they claim to implement. `FullDriverScoreboardDataContainer` still ties its members to interface members that have since moved elsewhere or gone, such as:

- `ISectorListDataContainer.Category`
- `ISectorListDataContainer.CarID`
- `IHighlightRow.IsClassLeader`
- `IIdentifiableDataContainer.DriverID`

Members that the interfaces now require are left unbound, such as `GetSectorList` and `IsInCar`. The sibling containers have the same problem. I want every container to satisfy its interfaces as they are now declared, with no change to the values any property returns, so the solution compiles again.

Right now `FullDriverScoreboardDataContainer` binds several of its `Shadows` properties to interface members through `Implements` clauses, and those clauses look out of step with the interfaces. `CarNumber` and `DriverCategorisation` claim to implement `IFilterableItemDriverCategorisation`, while `IsInCar` implements nothing. `Category`, `CategoryID`, `CarID`, and part of `ItemID` and `SecondarySortID` point at `ISectorListDataContainer`, but `GetSectorList` is not bound to anything. `DriverID` and `StintID` point at `IIdentifiableDataContainer`, and `IsClassLeader` points at `IHighlightRow`.

The compiler rejects an `Implements` clause that names a member the interface does not declare. It also rejects an interface member that no clause covers. So the cause is probably an interface reshuffle elsewhere:

- `ISectorListDataContainer` now seems to be about handing out the sector list.
- `IDegradeBest` seems to carry the identity keys: `ItemID`, `CarID`, `CategoryID`, `DriverID`, `StintID`.
- `IFilterableItem` seems to carry `CarID`, `CategoryID` and `IsClassLeader`.
- `IFilterableItemDriverCategorisation` seems to need `IsInCar`.
- `IIdentifiableDataContainer` keeps `ItemID` and `SecondarySortID`.

I should confirm each of these against the interface declarations rather than trust the pattern.

I'll fix this by rewiring the `Implements` clauses only, leaving the bodies alone. A single VB property can satisfy several interfaces in one clause, so `CarID` and `CategoryID` each implement both `IDegradeBest` and `IFilterableItem`, and `ItemID` implements `IIdentifiableDataContainer` and `IDegradeBest`. I could add explicit private forwarding members per interface instead, but that adds code without changing behaviour. It would also make it easier for the interface view and the class view of a row to drift apart, which matters because these are `Shadows` members. A reference typed as the base class would see the base member, while the interface binding makes sure the interface sees this class's version.

The bodies stay as they are:

- `IsClassLeader` still returns `MyBase.IsClassLeader`.
- `StintID` still returns `Guid.Empty`.
- `DriverID` keeps its backing field and setter.
- `CarNumber` and `CarID` both still read `myCarID`.
- `Category` and `CategoryID` both still read `myCategoryID`.

`CarNumber`, `DriverCategorisation` and `Category` stay public with no interface binding. Any caller that reached them through an interface reference will stop compiling. I need to search for such callers and point them at a concrete type or at the member that replaced them. I also need to check that the class header actually lists `IDegradeBest`, `IFilterableItem` and `IFilterableItemDriverCategorisation`. If it does not, the new clauses will not compile.

The same rewiring has to happen in the sibling containers:

- `UIScoreboardDataContainer`, `BestLapsScoreboardDataContainer` and `LapAnalysisScoreboardDataContainer` move `DriverID`, `StintID`, `CarID`, `CategoryID` and `IsClassLeader` onto `IDegradeBest` or `IFilterableItem`.
- Their `RaiseNotifyColumnChangedEvent` subs, and those in `CarScoreboardDataContainer`, become bound to `INotifyColumnChanged`, which now appears to declare that method.
- `ClearSectorList` in `CarScoreboardDataContainer` loses its `ISectorListDataContainer` binding.
- In `LapsScoreboardControl`, the `Globals` references become fully qualified as `BrivoVik.Core.Globals`, probably because the bare name has become ambiguous.

A test should cast a populated `FullDriverScoreboardDataContainer` to each interface and check that the value matches the class member:

- `IDegradeBest.CarID` and `IFilterableItem.CarID` equal the car ID.
- `IFilterableItem.IsClassLeader` follows the base flag.
- `IFilterableItemDriverCategorisation.IsInCar` is true only for "yes" in any letter case, and false for Nothing.
- `ISectorListDataContainer.GetSectorList` returns the same `SectorList` instance.
- `IIdentifiableDataContainer.ItemID` still changes when `DriverName` changes.
- `IIdentifiableDataContainer.SecondarySortID` returns the driver name.